The server tests that add a depot and a service provider use fixed values ("LAX-T1", "UPS Ground T1"). Nothing removes those rows afterwards, so a test run against a database that already holds them gets a duplicate. The Single lookup then throws, or an insert may be rejected. These tests should pass again and again on the same database, without manual cleanup.

AddedDepotIsListed posts a depot with the fixed code "LAX-T1" and then checks that DataProvider.LoadDepot() contains it. ServiceProviderListReadsRowsAfterItsEmptyEntry posts a provider named "UPS Ground T1" and picks it out with list.Single. Neither test cleans up. On the second run against the same data, Single sees two matching rows and throws. A uniqueness rule on the depot code, if there is one, would probably make the add fail too. The cause is the fixed value, not the code under test.

Deleting the rows after each test would need delete endpoints or direct database access, and a test that dies halfway would still leave rows behind. Making each value unique per run is simpler and matches what I am doing in the organization list test. So the depot code becomes "LAX-" plus a Guid.NewGuid() and the provider name becomes "UPS Ground " plus a Guid. I keep each value in a local variable so the assertions compare against the same string that was posted, and I add using System. The depot name can stay fixed as "Los Angeles", because the lookup matches on code and name together. The assertions still pin down that list[0] is the empty entry with a null Id, and that the new provider keeps its contact and status.